The mini-game tests keep their own copies of the tap, click and frame-step helpers and set up their own temporary save folder and event subscriptions. Other test suites do the same with slightly different versions, so the suites can drift apart. The tap helper in particular guesses screen coordinates from world x and z rather than asking the camera. I want the mini-game tests to use the same shared test-world setup and input helpers as the player and screen tests. Every suite should then start from the same clean state and simulate input the same way.

Today MiniGameScene carries its own helpers. Tap turns a world point into a mouse position by adding half the screen width to x and half the screen height to z. It then presses the mouse button for one frame and releases it for another. Click sends OnPress true, OnPress false and OnClick to a button. Step just forwards to Frames.Step. World sets Application.persistentDataPath to a fresh "minigames-" folder under the temp path and subscribes ItemsUpdated to PlayerItems.ItemsUpdatedEvent, removing it first so repeated setups don't stack handlers. Leave calls Frames.Reset before restoring the shared statics.

TestWorld already has a Reset that calls Frames.Reset, nulls every writable static delegate field in the game assembly, and creates a fresh save folder under the temp path. That covers exactly what World and Leave do by hand. The other suites are moving their Click, Tap and Drops onto TestWorld as well. So the mini-game suite is the odd one out, with its own copies that would have to be kept in step.

The plan is to call TestWorld.Reset() at the top of World, before Leave. That gives the frame reset, the clean delegates and the save folder in one place. Because Reset clears the static events, the defensive -= on ItemsUpdatedEvent becomes redundant and can go; the += stays. Leave no longer needs Frames.Reset either, and the hand-built persistentDataPath goes away along with the System.IO import that only served it. Every call site switches from MiniGameScene.Tap, Click and Step to TestWorld.Tap, TestWorld.Click and Frames.Step, and the three helpers are deleted. StepWhile stays in MiniGameScene because nothing shared replaces it.

The riskiest part is Tap. TestWorld.Tap projects through Camera.main.WorldToScreenPoint rather than the half-screen offset. World builds a "Main Camera" root at (0, 50, 0). I still need to check that this object is tagged so Camera.main finds it, and that its projection lands taps where the game's own picking expects them. Otherwise the casino, chest, hidden-object and flower taps will silently miss. The casino taps are offset by (1, 0, 1) from the building, and the tests assert that chests, hidden objects and flowers are not on the casino. Both depend on projection and picking agreeing, so the real projection is a better check than the old arithmetic.

Ordering is another edge case. Reset runs before Leave, so anything Leave subscribes is kept, while handlers left over from an earlier test are dropped. Leave is probably also called from the test class's Dispose. Frames are no longer reset there, but each World now resets them first, and the other suites probably call TestWorld.Reset themselves. Still, I should check whether any suite relied on Leave resetting frames.

The existing assertions are the test. The first-game spin should still take between 15 and 20 frames. Slot 3 should settle at 383.1875 and stay there after five more frames. Tapping a hidden object should destroy it, and tapping the first flower should give one f_clever. The chest window should open from a tap and pay out after closing. The free spin should cost nothing, with the next spin costing 50. If all of these pass on the shared helpers and a fresh Reset per test, the suite behaves as it did, with one input path across every suite.